The container types this module works with carry two- and three-letter names such as std.bny, std.bne, std.bqa, std.boo, std.bpb, std.gr, std.fn, std.adf and std.dd. Nothing about them says what they hold. That makes the iterator, allocator and tree-node helpers hard to read and easy to misuse, and every test has to repeat the same cryptic names. Each of these types should have a descriptive name, used the same way in every file that touches them, so a reader can tell a wide-string vector from its iterator, or a set node from its allocator, at a glance.

Today the helpers in this part of Module1 take and return pointers to types whose names say nothing. The code itself tells me what they are. std.bny is a vector of std.wide_string. At holds the element storage pointer at offset 12, and the stride is 28 bytes. std.bne is its const iterator: DerefBne yields a std.wide_string*, and IncrementBne advances the stored pointer at offset 4 by 28. std.bqa is the mutable iterator that DerefBqa and IncrementBqa forward to bne. std.boo is the wide_string allocator that DestroyElement and DestroyRange take. std.bpb._Node is a tree node whose value, destroyed by DestroyNodeValue, is a wide_string at offset 12, so bpb is a wide-string set tree. bpg and bpf are the node-pointer and node allocators paired with it. gr/zk and fn/ft are two more tree/node pairs: a wide-string map and a memory-stream set. zt and fv are their value allocators, and both report a max count of 134217727. adf is a byte vector, dd its const iterator, and bau the byte allocator at offset 8 inside it.

The need is plain readability. Nothing in the behaviour is wrong. But when someone sees BneEquals((std.bne*)AutoAnyAsBqa(cur), ...) they cannot check that the cast is sane without tracing offsets. Descriptive names such as wide_string_vector, wide_string_vector_const_iterator, wide_string_vector_iterator, wide_string_allocator, wide_string_set_tree_nod, wide_string_map_tree and memory_stream_set_tree let the signatures document themselves.

I am renaming the types only, not the helper methods. IncrementGrIterator, GetBpmTag, DerefBne, BeginBqa, PassBny and the rest keep their names, since callers and tests already bind to them. Renaming methods at the same time would widen the change and mix two concerns. I also leave types I cannot yet pin down confidently: std.gh, std.bou and the boost tag types bpm, bpo, bpq, bps, bpw and bpx stay as they are for now. A wrong descriptive name is worse than an opaque one.

Every body here is pure pointer forwarding or fixed-offset arithmetic, so the rename must not touch any offset or constant. That covers the +4 node slot in the tree iterators, the +28 stride, the +8 allocator inside the byte vector, the +12 value in the tree node, and the 134217727 max count. Casts between related types have to move together. The bqa-to-bne casts in DerefBqa, IncrementBqa and ForeachDone must become wide_string_vector_iterator to wide_string_vector_const_iterator consistently, and the node-pointer casts in ConstructNodePointerInPlace must use the new node type on both sides.

Because the types are shared across several partial Module1 files, the rename has to land everywhere at once, or the build breaks on mismatched signatures. That includes ovw, ovz, owb, owd, owh, own, owo, owp and owq in the tree helpers, and DestroyRange, DestroyElement, PassThrough, Assign, Capacity and Begin in the vector helpers. While there I also name the set's value, pointer and traits layers (bon, boz, bpd), the container base bpe and the comparer zn, since they sit in the same chain. The type declarations themselves need the new names too, and I should grep for any leftover use of the old identifiers.

For tests, VectorTests already builds vectors through Native.New and walks them with BeginBqa, EndBqa and ForeachDone. Switching those to std.wide_string_vector and std.wide_string_vector_iterator makes the compile itself the main check. The existing assertions should then still hold unchanged: foreach producing "abc", plus the Items and Capacity results after Assign for the grow, room and shrink cases. If they hold, the rename changed no layout or behaviour.